The resource-loading agent decides in two places what to do about an asset's bundle: once when a task starts and again on each update while it waits. The two copies are written differently and can drift apart, so a fix in one may silently miss the other, for example the fallback where a waiting agent reads the bundle itself after the agent it waited for failed. The agent also holds a resource-loader reference it never uses and exposes its waiting state publicly for no clear reason. I want one shared decision, unchanged loading behaviour, and the dead members gone.

Today the start path of ZLoadResourceAgent looks up the task's bundle in m_AssetBundlePool. On a hit it calls LoadAssetFromBundle. If IsBundleLoading reports that another agent is reading the bundle, it sets m_WaitingType to WaitForResource and returns. Otherwise it calls StartReadBundle. The update path, while m_WaitingType is WaitForResource, does almost the same: a pool hit clears the waiting state and loads the asset, and a bundle that is no longer loading clears the state and calls StartReadBundle, because the agent it waited for failed. The two copies are not word for word alike. The start path negates nothing, the update path tests !IsBundleLoading, and only the update path resets m_WaitingType. That is the kind of near-duplicate that drifts.

I'll move the decision into one private method. It takes the bundle name from m_Task.ResourceInfo and has three outcomes. On a pool hit it sets the waiting state to None and loads. If the bundle is still loading elsewhere it sets WaitForResource. Otherwise it sets None and starts the read. Both the start path (still inside its try, so exceptions reach the existing catch) and the update branch will call it. Each outcome now sets m_WaitingType explicitly. In the update path, re-setting WaitForResource while still waiting does nothing. In the start path, clearing to None before loading from the pool changes nothing that matters. So behaviour should stay the same. I prefer this to making the update path call the whole start routine again, because that routine also runs the earlier checks ahead of the bundle lookup, and I don't want those repeated every tick. ZLoadBundleAgent has the same duplicated logic, which reports success through OnLoadBundleSuccess instead of loading an asset, so it gets its own copy of the method with the same structure.

The edge cases are the ones the old code already handled. The bundle can show up in the pool between ticks. The reading agent can fail, leaving the bundle neither pooled nor loading, and then the waiter must read it itself rather than wait forever. And m_Task must be non-null whenever the method runs. The update branch only runs while waiting, and Reset clears both m_Task and the waiting state together, so that should hold. I still need to check that Reset and the failure callbacks keep IsBundleLoading's bookkeeping correct, since the fallback depends on it.

The cleanup also drops m_ResourceLoader, which is assigned in the constructor and never read, and the public WaitingType getter. Before removing the getter I need to search the project for callers, probably the task pool or some debug view. I also need to decide whether the constructor's resourceLoader parameter stays for now, which would keep call sites untouched, or goes too, which would mean updating every place that constructs these agents.

A test should pin down four things. A task whose bundle is already pooled loads at once without waiting. A task whose bundle another agent is reading waits, then loads once the bundle reaches the pool. A waiting task whose reader fails starts its own read. And start and update reach the same outcome for the same pool and loading state.